The scene builder that stands in for Unity's scenes puts every field's object directly under the object of the script that holds it. A field's text therefore never lies on the figure or panel it belongs to. In the ARPitagoras scene, the keypad hangs off the script itself, not off its buttons panel. As a result, hiding or showing a figure or panel leaves its labels and keypad behind, even though the scripts assume they go together. Builds should nest each label under its figure or panel, and the Pitagoras keypad under its buttons panel, so activation follows the real hierarchy.

Right now Construir(Type, name, parent) walks a script's public fields. For each GameObject or Component field it builds a child object under the script's own object. Every field comes out as a sibling. The keypad helper Teclado creates a "Botones" object with a BotonesPanel, parents it to the panel script's transform, and wires its TextResp. In the ARPitagoras case the script's PanelBotones and PanelProblema are then set inactive. The keypad stays outside PanelBotones, so closing that panel does not hide the keypad, and closing PanelProblema does not hide TextEnunciado.

The cause is that the builder has no notion of a field lying on another field. I need that knowledge per script type. It covers, for example, the Cuadrilatero and Triangulo labels in Perimetro and Area, the Cubo, Prisma, Piramide and Esfera labels in Volumen, the Trapecio, Paralelogramo and Rombo labels in Area2 and Perimetro2, the Radian and Grado texts in Radianes, and the tree, column, house and building objects plus the problem panel in ArPitagoras. I could try to infer it from names, but the names don't share a reliable prefix. TextLadoP under Cuadrilatero and TEsferaRadio under Esfera have nothing in common, so an explicit table keyed by type is clearer. Each entry is a space-separated row: the holder's field first, then the fields that lie on it. This matches the compact style of the existing Portadores dictionary.

I apply the table after the field loop, once every field exists. I reparent each listed child's transform to its holder's transform. A small helper resolves a field name to a Transform, whether the field holds a GameObject or a Component. Doing it afterwards avoids depending on field declaration order. It also leaves the existing construction path untouched for types that aren't in the table. GetValueOrDefault with an empty array makes those types a no-op.

For the keypad I add an optional parent to Teclado that defaults to the panel's own transform, so the other callers keep their behaviour. ARPitagoras passes PanelBotones.transform. TextResp is still read from the script, not from the new parent, so wiring is unchanged.

Edge cases need checking. A field name in the table that doesn't exist on the type makes GetField return null and the lookup throw. That is a loud failure, which is acceptable for a fixed table, but every name has to be checked against the scripts. A field whose value is null would throw when its transform is read, and one that is neither a GameObject nor a Component would throw in the cast. I should probably confirm that names like "Arbol" and "ArbolS" in ArPitagoras are GameObject or Component fields. The ordering in ArPitagoras matters too. The keypad is placed under PanelBotones before the panels are set inactive, so deactivating PanelBotones now also hides the keypad, which is the point. Reparenting with Transform.parent keeps world position, which is irrelevant for these UI objects.

A test should build ARPitagoras and assert that the Botones object's parent is PanelBotones. It should also assert that TextEnunciado sits under PanelProblema and that both report inactive in hierarchy at start. For a geometry scene such as Volumen, it should check that TEsferaRadio's parent is Esfera and that deactivating Esfera deactivates it in hierarchy. Scripts absent from the table should keep every field directly under their own object.